When a control is added to or removed from a parent's children after the canvas has already drawn, the change does not appear at the next frame. A control added to the root after the first render is not drawn, and one removed still shows. Adding or removing a child through the owner's control list should show up at the very next render, the same way changing a property such as corner radii already does.

Today, when the control list has an owner, Add and Insert only set the control's Parent to the owner. Remove, RemoveAt and Clear only clear Parent, and only if it still points at the owner. None of them tells the canvas that anything changed, so Render probably sees nothing dirty and either skips the frame or keeps the old picture. I'll move the parent bookkeeping into one adopt helper and one release helper so the five entry points share it. Adopting sets Parent and then calls SetNeedsRefresh on the control, which should dirty it and its canvas. Releasing can't refresh the control itself, because it no longer belongs to the tree that gets drawn. Instead it marks owner.Canvas.IsDirty directly, guarding against a null Canvas. Lists with no owner still leave Parent alone and mark nothing. A control whose Parent has already moved to another owner is left untouched on release.

Separately, the per-control Recontext overrides for images and labels are redundant, because OnContextSet already re-uploads every bitmap and glyph atlas through FNBitmap.RecontextAll. So I'll drop those overrides and the bitmap's own Recontext method, and fix the comment there. The test should render, add a lime control at the root, check that the pixel turns lime after one Render, then remove it and check that it goes back to black after one Render.